The add-to-cart flow decides whether a guest already appears on a cart line, and on the matching sales order item, by checking a guest list string such as "Guest 1 , 2". That check is copied word for word into several branches of this file and into another cart-related file. Any change to how guests are matched has to be repeated everywhere, and one copy can easily drift so that a guest is appended twice or not at all. I want one shared definition of "this line already has this guest", matching whole guest ids only, with no change in behaviour.

Today each branch strips the word "Guest" from the line's guestUID, splits on commas, trims each piece and asks whether the resulting sequence contains data.guestuserId. If it does not, the code builds a new list by appending " , " plus the id. This happens twice for addcart[intindex] and twice for GlobalValue.lstclientsalesorderitems[intindexc], in two separate code paths. Because Contains runs on the split pieces, not on the raw string, the match is already on whole ids. "Guest 12" does not count as holding guest "1". The behaviour is right. The problem is that the same long expression lives in four places here and more elsewhere.

I'm moving it into a small static helper on the class that takes the guest list string and the guest id. Every call site becomes a one-line condition, and a short comment states the whole-id intent so nobody "simplifies" it into a string Contains on guestUID, which would bring back substring matches. I'm not touching how the new list is built, the " , " separator, or the doubled semicolon after the orderItemGuests assignment. This is purely a refactor of the test.

The edge cases stay the same as before. A null guestUID still throws. Empty pieces from stray commas are compared as empty strings. The incoming id is compared as it comes in, without trimming. "Guest" is removed anywhere in the string, not just as a prefix. If any of these need different handling, the helper is now the single place to fix it, but I'm leaving them alone for now.

The other cart file has the same two checks, and I'm switching them to the helper too. Whether that code can reach a static defined in this class, or needs its own copy, still needs a look before it will compile. A test should cover these cases:
- "Guest 1 , 2" holds "2".
- "Guest 12" does not hold "1".
- Extra spaces around ids are tolerated.
- Adding the same guest twice through either path leaves the cart line's and the order item's guest list unchanged the second time.